When a device sends back an empty reply with num 0, the reply handler in the 232 protocol classes throws an index-out-of-range exception. It should treat that reply as unrecognised and show no indicator, the same way it treats other short replies.

Right now the handler checks `bytes[0] == 0xE5` first and `bytes.Length > 25` second. If the reply array is empty, reading `bytes[0]` throws before the length test runs. For any reply of one to 25 bytes the result is already correct, because the length test rejects it. So the fault only shows up with a zero-length payload. It is still worth fixing, since one empty reply from a device stops the handler with an exception instead of just showing nothing. The fix is to swap the two operands so the length test comes first. `&&` short-circuits, so the index is never read unless the array has more than 25 bytes. I don't need a separate empty check or a try/catch.

The same guard is copied across many protocol classes, so I'm making the same reordering in each of them. The 25-byte prefix comparison and the success and error displays inside the block stay exactly as they are. A test should feed in an empty `Bytes` with num 0 and check that no exception is thrown and no flag is shown. It should also confirm that a matching reply longer than 25 bytes still reports success.